When a registered pass reaches AOS, the schedule feature starts the FT847 CAT window unattended. Today that window still pops modal message boxes: the SPLIT/manual-transmit notice for ISS-type operation, the GO-32 9600 bps menu reminder, and the COM-port-open failure. In schedule mode nobody is there to dismiss them, so the unattended start blocks. These notices should appear in the schedule window's status label, prefixed with the satellite name, and the run should continue. Interactive use should keep the message boxes exactly as today.

In form8, the routine that opens the FT847 CAT port calls MsgBox in three places. The first is the ISSDG/split branch, where "000000004E" is not sent and the transmit frequency is set by hand. The second is the GO-32 reminder about menu 23. The third is the ERR_TRAP handler, reached when the COM port cannot open. Form21's schedule_check now opens this window at AOS through rig_cat and Command2.PerformClick. Any of these modal boxes would stop that path until someone clicks OK.

I'll branch on schedule_mode_sw. When it is 0, the existing MsgBox stays exactly as it is. Otherwise I write the message to Form21.Label12.Text, prefixed with SEL_EISEI and a colon. I drop the trailing full stop and turn the vbCrLf into a full-width space so it fits on one line. I could have suppressed the messages in schedule mode, but the user would lose the split and port warnings. Form18, Form20 and Form15 need the same treatment for their port-open and satellite-check messages, so all rigs behave consistently.

The rest of each path stays as it is. The split branch still skips the 4E command. ERR_TRAP still hides the window. A test should register an ISS pass and set the rig to FT847 on a socat pty. At AOS it should assert that schedule_mode_sw and FT847CAT_SW are 1, that form8 is visible, and that the label reads exactly "ISS:ＳＰＬＩＴ運用に設定してください　送信周波数は手動設定になります". At LOS both should be back to 0. A second test, using a missing port, should assert the port-failure text on the label.